Fractional sale quantities are being changed when a sale is resubmitted or re-added. A quantity of 2.5 becomes 2 and 3.5 becomes 4. Products sold by weight or in split units need the exact quantity kept, so that totals and stock stay correct.

The caller in the other file converts gs.SaleNum with Convert.ToInt32 before passing it to AddGoodSale. Its own comment says this rounds to the nearest even whole number, so 2.5 becomes 2 and 3.5 becomes 4. AddGoodSale also takes Num as an int, so the fraction cannot survive even if the caller keeps it. I could round differently at the call site, but any rounding still loses the fractional part. The fix is to widen Num to decimal and pass gs.SaleNum through unchanged. Both edits have to go together.

Inside AddGoodSale, every use of Num still needs a look: comparisons with 0 for the default, arithmetic with prices or currentSalelistNum, and any assignment into an int field. These should now compile as decimal math, but any narrowing back to int would bring the bug back. Other callers that pass int literals still work through implicit conversion. A test should resubmit a sale with quantity 2.5 and check that the resulting JXC_Good_Sale keeps 2.5, and also check that a whole quantity is unchanged.